The XPlan import plugin no longer builds against the current domain enums. The "Retirement Planning" scenario type and the present-value or future-value savings goal flag refer to enum members under names that don't exist any more. The plugin also still imports a Party.VSA namespace it doesn't use. The import should compile again and map XPlan data to the same meanings as before.

The importer sets `s.ScenarioType = ScenarioTypes.Retirement` when a scenario summary's `Xtool_Name` is "Retirement Planning". When `strPVorFV` converts to 1 it sets `SavingsGoalAmountType.Today`, and for any other value, including a missing one that converts to 0, it sets `SavingsGoalAmountType.Future`. The domain enums have been renamed, so these references probably no longer resolve. The same thing shows up in the valuation screen, where `NetAssetValue` and `Own` become `NetAssetValuation` and `OwnValuation`. The fix is to point at `ScenarioTypes.PlanningForRet`, `SavingsGoalAmountType.PresentValue` and `SavingsGoalAmountType.FutureValue`. I'll also drop the `using EvvaRex.SalesGear.Domain.Party.VSA` directive, which I believe nothing here needs any more. I still need to check that nothing in this file depends on it.

I'm not adding aliases or keeping the old enum names. The importer should track the domain vocabulary, not hold on to stale names. The comparison logic stays exactly as it is. Only a value of 1 means present value, and a missing value still counts as future. A test should import a "Retirement Planning" scenario and check that it gets `PlanningForRet`. It should also check that a PV/FV of 1 maps to `PresentValue` and that both another value and a missing one map to `FutureValue`.